Several test fixtures each build the AppRoot scene object by hand. Each one creates the object inactive, adds ContextView and the AppRootSceneComponents list, and then activates it. The launcher does the same thing in its own code. These copies can drift, so a test could end up booting a different scene than the game does. I want one shared way to open the first scene that the launcher and every test use, so the tests stay faithful to how the game starts.

Today Main in the launcher builds the first scene inline. It creates a GameObject named after the root view and sets it inactive. It adds the root view. If the view is DefaultRootView, it adds each type named in AppRootSceneComponents, logging and skipping any that are missing from the BravoNor assembly. Then it activates the object, so every component is in place before any of them wakes. The test fixtures repeat nearly the same code, but with GetType(name, true), so a missing type throws instead of being skipped. That is already one divergence. I'll move the launcher's sequence into a public static OpenFirstScene(name, rootView, sceneComponents) on Program and have it return the root view component. Callers that need the root object, such as the social and common fixtures that keep Root, can take view.gameObject.

I'm keeping the decision about scene components as a bool passed in by the caller rather than inferring it inside the method. That keeps the helper usable for non-AppRoot views, and it lets Main keep its comparison against DefaultRootView. The behaviour change for tests is real: a missing scene component now gets logged and left out, where before it threw. That matches what the game does, but a test could pass without a component it expected. The quest, game server, decks, boot, social and common fixtures all switch to the helper and cast the result to ContextView. A boot test should confirm that every scene component is present on AppRoot's object once it is active.